After a login, the id token that comes back from the token endpoint is only decoded, and its claims become the user. Nothing checks that it was signed by the identity provider, that it was issued by that provider for this client, that it has not expired, or that it belongs to this particular login. The wanted outcome is that an id token is accepted only when all of those things hold. Any other token makes the login fail instead of yielding a user, so the user identity shown in the UI can be trusted to come from the provider.

Today ParseIdToken hands the id token to JwtSecurityTokenHandler.ReadJwtToken. The comment next to it says that this only decodes the token and checks no signature, issuer, audience, lifetime or nonce. The claims are then copied straight into a ClaimsPrincipal. The handler already offers ValidateToken, so I keep the same handler and run it with TokenValidationParameters. ValidIssuer comes from disco.Issuer, ValidAudience is Options.ClientId, and ClockSkew comes from Options.ClockSkew. The signing keys come from the discovery document's key set. The lifetime check comes from the handler's default behaviour. I could leave ReadJwtToken in place and compare the claims by hand, but that would still leave the signature unchecked, and checking it by hand would mean redoing what the handler already does.

The key set on the discovery response is probably the IdentityModel JsonWebKey type, not the one the handler takes. So I map each key into a Microsoft.IdentityModel.Tokens.JsonWebKey, copying Kty, Kid, Alg, N, E, Crv, X and Y. That covers RSA and EC keys. If disco.KeySet is null, there are no signing keys, and the handler should refuse the token.

The nonce is not part of the standard parameters. After validation I cast the validated token to JwtSecurityToken, compare Payload.Nonce with the nonce generated for this login, and throw a SecurityTokenValidationException if they differ. A token with no nonce fails the same way. To do this, ParseIdToken needs the discovery response and the nonce, so the call in the login flow passes both. Whether the exception reaches the caller as a failed LoginResult or propagates still needs a look at the surrounding code.

The tests need to change too. The test provider currently issues unsigned tokens with no iss, aud, exp or nonce, and those will now be refused. It has to sign RS256 tokens with a key it publishes at its jwks endpoint, and it has to echo the nonce from the authorize URL. The happy path should keep passing. A theory should show that a wrong signing key, a wrong nonce and a wrong audience each cause the login to be refused.